The platform test suite makes claims it should not. One test requires a non-empty product version and a data font, which depend on the installation rather than the platform code. Another asserts that the profile viewer fails to read reports, which fixes a limitation in place as if it were intended. Trim these so the suite checks only real platform behaviour, now that editor behaviour gets its own tests.

The registry/ini test currently checks that an ini value written under "Grammar Editor" reads back case-insensitively and that GetExePath equals the base directory. It then also asserts that DFRegistryAccess.GetVersion is non-empty and GetDataFont is non-null. Those two probably depend on installed product data rather than on the code under test, so they say more about the machine than about the platform. I am keeping the ini round trip and the exe path check. I am dropping only the version and font assertions, not rewriting them, because I have no fixture that would give them a defined value.

ProfileReportsAreNotReadHere is the odd one. It requires LoadReport to fail with a "not found" message for a missing file, and to fail for a plain temp file too. It requires GetFrequencyDistribution to return false, and it checks that Dispose can be called twice. Asserting "cannot read" locks in a shortcoming as if it were the contract. So I am removing the whole test, and the List/FreqInfo usage goes with it. I still need to check whether anything else in the file used ProfileViewer, FreqInfo or the temp helper, so that no using directive or helper is left unused. The FileEncoding tests above stay as they are. Editor behaviour is being covered by the new customize-editors test project, so nothing here needs to replace these checks.